The analytics model class for a polling session is spelled "SessionAnaltyics", with the "t" and "y" swapped. The misspelling appears in every field, property and constructor call that refers to it. It makes searching for session analytics unreliable and looks careless. The class and all of its references should use the correct spelling, with no change in behaviour.

Today the session model in LorvoniaAnalytics.Models is declared as SessionAnaltyics. The typo spreads into the analytics manager: the currentSession field, the ActiveSession property, and the two places that start a session with new SessionAnaltyics(). It also reaches the data container's sessions list. Nothing is broken at runtime, because the name is used consistently. The problem is readability and discoverability: anyone grepping for "SessionAnalytics" finds nothing.

I rename the type itself rather than adding an alias or a wrapper. The class is internal, so renaming it does not break any external callers. Every reference must move in the same step or the build fails, so other files that mention the old name probably need the same edit, and a project-wide search is the check. One thing needs a look first. The serialized output keys off TABLE_NAME and the field names, and those stay as they are. If anything serializes by type name, persisted data could be affected. A successful build plus an existing round-trip or session-start test covers the change.